The product search popup lets a user find and pick just one product, which is then returned. Some flows need more. They need to pick several products in a row without the popup closing, to react to each pick as it happens, and to offer modifiers alongside products, priced by the caller's price provider when wanted.

Today ShowProductSearchPopup on this interface takes a filter, a price provider, search-mode switches, a barcode option and an optional selectProductFunc that only decides whether a found product may be picked. It returns a single FoundProductInfo. Callers that want to add several items, or to show modifiers, have no way to ask for it. I extend the signature with optional trailing parameters that default to false or null. That way every existing call keeps compiling and behaves as before. I prefer this to adding a separate popup method, because the search UI and filtering are the same.

The new parameters are showModifiers, needAdding and useProductPriceProviderModifierPrices, plus an onProductSelected callback. The callback is called with each pick, or with null when nothing is picked. needAdding keeps the popup open. I update the summary to describe this. The view implementations of this interface need the matching signature and behaviour, and that still needs a look. Tests should check several things. The defaults keep the current single-pick behaviour. With needAdding set, the popup stays open and the callback fires per pick. The callback receives null when nothing is chosen. Modifier prices come from the provider only when the flag is set.